The BillType enumeration identifies allot (transfer) bills in more than one way, so allot-bill code does not consistently use the same bill type. The redundant AllotBill entry should go, and every allot-bill path should use one identifier so that bill queries, selectors and rights checks agree.

In the allot price bill service, the selector index item (QueryBillSelectorIndexDto) and the user-defined details query (QueryBillUserDefineDetailsDto passed to GetDetailsData) are both tagged with BillType.AllotBill, which is 1192. Elsewhere, allot-bill code does the same: the allot bill page creates new bills and looks up product units with it, casts it to int for IsVisit, and the associated-bill selector uses it to set allotbillshow. I am removing AllotBill from the enum and switching every use to BillType.ALLOT_VCHTYPE. Deleting the member means any reference I miss fails to compile, which is the point.

If ALLOT_VCHTYPE does not equal 1192, existing data keyed by 1192 would stop matching. That applies to stored user-defined details, bill numbers and rights checks, and it still needs a look. A search for other AllotBill uses, including the literal 1192, is also needed. Tests should confirm that user-defined details for existing allot bills still load, that the selector still shows allotbillshow for allot bills, and that IsVisit still grants access.